The app doesn't come up properly. Startup navigates to "FirstSyncPage", and many other screens are reached by name: the MainPage tabs, admin, settings, evacuation, operative editing and every user-enrolment step. Most of these pages aren't registered for navigation, and several services their view models need can't be resolved, so navigation fails instead of showing the screen. The enrolment flow also refers to some pages by names that no longer match where they live. Every screen the app navigates to should open with its view model and dependencies, starting from first launch.

The App class has two helpers, RegisterServices and RegisterForNavigation. As far as I can tell, nothing in this class calls them, because there is no RegisterTypes override. Even if something did call them, the lists are far from complete. RegisterForNavigation covers MainPage, the BRARIVEL and QR pages, fingerprint sign-in/out, SignInOutPage, DeviceLogsPage, AddNewOperativePage and a few more. It leaves out FirstSyncPage, which OnInitialized navigates to right away. It also leaves out MainPage's tabs (HomePage, OnSitePage, SyncPage, DeviceInfoPage, SettingsPage) and nearly all of the enrolment, evacuation and admin screens. Prism can only resolve a name it has a registration for, so these navigations fail.

I'll add a RegisterTypes override that calls RegisterServices and then RegisterForNavigation, and keep the split between the two helpers. Prism also supports convention-based or reflection-driven registration, but the file already uses explicit RegisterForNavigation<Page, ViewModel> pairs. Explicit pairs make the page-to-view-model mapping easy to read. So I'll extend the list with every page the code navigates to by name, and add using directives for the sub-namespaces those pages now live in (Views.UserEnrollment.*, Views.Evacuation.*, Views.EditOperativeDetails.* and so on), plus the Evacuation and EditOperativeDetails view-model namespaces. The Views.Qualification using goes away and Views.Popups comes in. Before I drop Qualification I still need to confirm that nothing in this file refers to a type from it. The BrarivelVerifyPage registration has to point at BRARIVELVerifyPageViewModel, which is the view model's actual class name.

On the service side, the view models take dependencies that aren't registered yet. OperativeTypePageViewModel, for example, takes IUserEnrolmentService, ILocalStorageService and ITypeQueries. I'll register the screen-level services as singletons: dynamic alerts, sign-in/out, user enrolment, evacuation, failed sign-in reporting, data, common, model mapping, local storage, messaging centre, and the facial recognition and face detection services. They have to be singletons, not transient. The enrolment service carries CurrentStep, the names and the edit-mode flag from page to page, and OperativeTypePageViewModel increments CurrentStep on Initialize. A fresh instance per page would reset the step count. ITypeQueries and the other query interfaces probably have registrations earlier in RegisterServices already, but I'll check each constructor parameter against the container.

Naming needs care. RegisterForNavigation with no explicit key uses the page type's simple name, and nameof also yields only the simple name. So the view models that call NavigateToPage(nameof(...)) keep working once their references point at the moved types, such as Views.UserEnrollment.UserGuide.FingerprintCaptureGuidePage, Views.HealthSafety.HealthAndSafetyPage and Views.PPE.PPEPage. Those references need updating alongside this registration work. One risk is two pages in different namespaces sharing a simple name. They would share a key, and the later registration would silently win. Because so many namespaces are now imported together, I need to check for duplicate class names. The same applies to plain type names, since a duplicate would make an unqualified name ambiguous at compile time.

Besides the view models' nameof references, I should search for string literals passed to NavigateAsync. Any literal that doesn't match a registered type name will still fail at runtime, and the compiler won't catch it.

For testing, the important thing to pin down is that every registered page resolves. A test should build the container, resolve each page and its view model, and confirm that no dependency is missing. Navigating to "FirstSyncPage" and to MainPage with its tabs should succeed. Walking the enrolment flow should show CurrentStep increasing across pages, which confirms the enrolment service is shared. The flow should also reach the fingerprint guide, face template or photo capture page according to the settings, and the health-and-safety or PPE page when those checks apply.